On a first start, the app never shows the SolviTro consent banner. A user who has not yet given consent is never asked, and no consent gets stored. Today the service only shows the preference centre when asked to. The app should open the banner by itself whenever the consent SDK says the user still needs to be asked, and it should never open more than one banner at a time.

Right now SolviTroService starts the SDK. Once the SDK reports it is ready, the service sets SolviTroInitializationResult to Success and logs "SolviTro SDK is ready". The only popup it knows how to push is the preference centre, and that happens only on request. The SDK works out at start whether the user must still be asked and exposes that through TELDANIXHelper.ShowBanner and DataForBanner, but nothing ever reads them. So I'll check them in the ready path. If ShowBanner is true, a new protected virtual ShowBannerAsync builds a BannerPage from a BannerViewModel over DataForBanner and pushes it through MopupService, the same way the preference centre is pushed. It runs fire-and-forget via Task.Run so it doesn't block the ready callback. Making it virtual mirrors the preference-centre method and lets tests override it.

The SDK can report ready again later, for example after a profile switch or a dark-mode change. Before pushing, I'll check PopupStack for an existing BannerPage so a second banner never stacks on the first. The class summary needs to mention the banner too. For the end-to-end test, BackendFixture has to map the SolviTro endpoints and set SOLVITRO_SERVER. The test should then check four things: the banner appears on a first start, no consent date is stored beforehand, clicking accept-all closes the banner, and afterwards the consent date is stored and C0004 is granted.